The item-transfer blocks (the one-way export pipe, hopper, one-way item pipe and their shared base) hard-code the raw layer numbers 25 and 29. They use them to index the per-layer save dictionaries and to decide whether BACK or FRONT can step to a neighbouring layer. Nothing ties these literals to the project's named layers, so anyone reading them has to guess what they mean, and a change to the layer layout would silently break saving and neighbour lookups. The layer bounds should refer to the named layers, and behaviour and existing saves should stay exactly as they are.

In this pipe, every save-dictionary access takes `gameObject.layer - 25` as its index. That covers the `rotatableBlockDictionary` add, the read in `InitFromFile`, the overwrite in `SetFacingDirection`, the remove in `onDeactivate`, and the repeated `itemTransferDictionary` slot writes. The comments say the valid range is layers 25 to 29, giving indexes 0 to 4. The same two numbers also act as bounds. `gameObject.layer < 29` gates wiring and listening for the BACK neighbour and lets a BACK facing step one layer up. `gameObject.layer > 25` does the same for FRONT, one layer down. If the layer is already at the edge, the target cell is the pipe's own cell.

The problem is that 25 and 29 are bare literals scattered through the class, and the same pattern repeats in `Hopper`, `ItemPipeOneWay` and `BaseItemTransfer`. The project already has named layers, so I want the lowest block layer and the deepest background layer expressed through `LayerTypes.BACK_BLOCK` and `LayerTypes.BACK_GROUND`, cast to int. Behaviour only stays identical if those enum members hold 25 and 29. The comments' "25 to 29" range implies that, but I'll confirm the enum values before relying on it. If they differ, every save index shifts and existing save files would load into the wrong slot or throw on a missing key.

I'm replacing the literals in place rather than adding a helper such as a computed `SaveIndex` property or a local variable. A helper would shorten the long dictionary lines, but it would change the shape of code in several classes at once. It would also tempt me to restructure the triple slot writes, and that is out of scope here. A straight substitution keeps each expression readable next to its old form and is easy to verify mechanically. The lower bound and the dictionary offset are the same constant, so `BACK_BLOCK` serves both. The upper bound uses `BACK_GROUND`.

Some things stay as they are on purpose. The `+ 1` and `- 1` in the event keys (`(gameObject.layer + 1) + position + "Added"`) are layer steps, not layer identities, so they stay literal. The comparisons keep their exact operators: `<` against `BACK_GROUND` and `>` against `BACK_BLOCK`. That way a block on the edge layer still refuses to step past it, and a pipe on layer 29 facing BACK still targets its own cell. The comments that mention layers 25 to 29 remain accurate as long as the enum values match.

The other classes need the identical treatment in the same pass. `BaseItemTransfer` creates the `itemTransferDictionary` entry in `Init` and reads it back in `InitFromFile`. `Hopper` and `ItemPipeOneWay` add, read and overwrite rotation entries and clamp their BACK and FRONT steps. If any class kept the literal while the others used the constant, the offsets would only agree by coincidence. So I'll search the project for remaining `layer - 25`, `< 29` and `> 25` patterns, since further block types probably share them.

For testing, the key property is that save indexes and neighbour targets do not move. I'd place a pipe on the lowest block layer and one on the back-ground layer, and check that their entries land at index 0 and index 4 of both dictionaries. Facing BACK on the back layer and FRONT on the front layer should keep the check layer equal to the block's own layer. An interior layer should step by exactly one. A save-and-reload round trip should restore facing and stored items. A save written before this change should still load cleanly, which confirms the enum values match the old literals.